Hiding a group in an UltraGrid band has no effect on the header layout today. The band keeps reserving group header space for it, so a band whose groups are all hidden still shows an empty group header row. Hidden groups should be left out of that calculation, and the group header height should fall to zero when no visible groups remain.

The helper that builds the band's group list copies every entry of this.groups into a new List<UltraGridGroup> without checking Hidden. Whatever sizes the group header row from that list therefore counts hidden groups as well. That is why GroupHeaderHeight probably stays at the font-based height, grid.Font.Height + 8, after every group is hidden. I could special-case Hidden in the height property, but filtering at the list itself is better. Any other caller that walks the same list will then skip hidden groups as well. Those callers still need a look to confirm that they expect only visible groups.

In BandTests I'll keep the Group returned by band.Groups.Add. The test should check that the header height is still grid.Font.Height + 8 while the group is visible. It should then set Hidden to true and assert that GroupHeaderHeight is 0. Finally it should set Hidden back to false, so the later special-row-separator assertions run against the same layout as before.